The god rays and screen-space reflection effects in the visuals bundle need to work together and be tunable. The god rays quality setting should change how many march steps the shader takes, with Low, Medium and High giving 16, 24 and 32 steps. Reflections on surfaces such as the rink ice should trace against the opaque scene texture through mask, trace and composite passes. Each render pass should run once the bundle is loaded.

The quality setting probably has to reach the shader through a vector it already receives. Then I don't need a new uniform. The sun data goes in _SBG_Sun, so I plan to put the step count in its z component and leave the rest of the sun data alone. GodRaysFeature keeps its material in the non-public Mat field on FxFeature. The step count has to be recomputed every frame from Cfg.RaysQ, not cached when the feature is created. Otherwise changing the setting at runtime would do nothing. The mapping is Low 16, Medium 24 and High 32.

For reflections, the SSR shader has three passes: mask, trace and composite. The trace should sample the opaque texture, so the feature has to ask for it. SsrMask.Ready says when the mask is available. The composite pass should only be added once it is ready, so on early frames, before the mask exists, nothing is composited. The renderer-to-mask setup probably keys off material names such as "Ice". The exact matching rule still needs a check.

The test loads a placeholder bundle holding GodRays and a three-pass SSR shader. It puts a low sun straight ahead of the camera so the rays are in view, and adds an Ice renderer. It waits until the mask is ready and the composite pass appears. Then it checks that all five named passes ran: the SSR mask, trace and composite, plus the god rays blur and composite. Next it steps through the three quality levels and checks the z value after one frame at each. It finishes by destroying the host and the objects it created, so later tests start clean.